Several names in the TvPlay001 classes and views say something different from what the code does. A string helper called `Fibonacci` has nothing to do with Fibonacci numbers, and other variables are misnamed or misspelled. This makes the code harder to read and maintain. Names should match behaviour, with no change in behaviour.

The public static helper `Fibonacci` loops from `Texto.Length` down toward zero and builds `result`, so it appears to return the input reversed. The name suggests a numeric sequence and sends readers the wrong way. I'll rename it `Inverter` and update its three calls in the decoding routine. The calls, their order and the `Replace` on the result stay exactly as they are, so the output cannot change. Because the method is public, there are probably callers in other files. I still need to search the project for them, since any I miss will break the build.

In the same pass I'm fixing other misleading names. The deserialized list `video` becomes `videos`. The misspelled `ResultadoaAssinatura` becomes `ResultadoAssinatura`. `IdFavorito` becomes `favoritado`, because it holds a boolean, not an id. Tests should check that `Inverter` reverses a normal string and returns an empty string for empty input, and that the decoding routine gives the same output as before for a known input.